When spot color selection fails, either because both-color printing hits the equal-comma warning or because the user makes no selection, the spot color list no longer refreshes on the SColor_LogIn_Refresh event. It should keep refreshing after these failure paths so the manager view stays current.

In both failure paths, the current code calls ServiceLocator.Event.RemoveEventHandler for "SColor_LogIn_Refresh" with the SColorListRefresh of the SpotColorManagerVM behind queueview.DataContext, then calls completed.Invoke(false). The first path follows the "bothColorPrint_equalComma_warning" message; the second follows the "colorReplaceSelectSpot_Select_failed" error when nothing is selected. Because the handler is removed on these paths, the view model probably stops receiving refresh notifications even though the dialog may still be in use or shown again. That would explain the stale list after a failed attempt.

I will drop both removal calls and keep the messages and completed.Invoke(false) exactly as they are. I still need to check where the handler is registered and where it is normally removed, so I know it does not leak or get registered twice. A test should run each failure path and then confirm that firing SColor_LogIn_Refresh still calls SColorListRefresh.